In GetPortalPaySickRowByPay, and in the matching portal pay helpers (NI, AEO, SAP, SMP, SPP, Holiday, SharedPL, PensionFund, AdditionDeduction), the result variable is named `flag`. That name says nothing and breaks the project's Hungarian-style naming used elsewhere, such as vintFKPay. The local should be named consistently and descriptively. Behaviour must stay the same.

GetPortalPaySickRowByPay keeps its result in a local called `flag`. It starts it as true, then overwrites it with the result of clsDALPortalPaySick.SelectRowByPay, sets it to false in either catch block, and rethrows. The parameters and the other local follow a prefix convention: vintFKPay, rdt, and objDAL for the data-access object. So a bare `flag` stands out and tells a reader nothing about what it holds. I'm renaming it to blnReturn to match: a boolean that holds the return value. I'll apply the same rename in each sibling portal pay method so the family reads alike, and probably in other similar helpers, which still need a look.

This is a name-only change. The control flow, the catch order, the `throw exception;` rethrows (which reset the stack trace) and the method signature all stay as they are. I'm tempted to clean those up, but that would widen the scope. There is nothing new to test. The existing callers and any tests should behave exactly the same, and a compile check across all the renamed files is enough.